Add-ins can react to maps being added or removed and to map views initializing, but they cannot learn when the selection in a map changes or when a map pane closes. Anything that mirrors the selection, such as attribute panels or custom tools, has to poll or guess. Anything that holds state per pane cannot clean up when the pane goes away. Add-ins need two subscribable events. One reports which map's selection changed and what that selection now is. The other reports which map pane closed. Both should work the same way as the existing mapping events.

The events file already has a fixed shape. Each event has a sealed EventArgs class that carries read-only properties, for example the one holding `IReadOnlyList<Map> Maps` and `MapViewEventArgs`. Each event is a `CompositePresentationEvent<TArgs>` subclass with static `Subscribe`, two `Unsubscribe` overloads (by action and by `SubscriptionToken`) and an `internal static Publish`. All of them go through `FrameworkApplication.EventAggregator.GetEvent<T>()`. `MapViewInitializedEvent` is the nearest model. Selection changes and pane closing have no equivalent today, so add-ins have nothing to hook.

I'll add `MapSelectionChangedEvent` and `MapClosedEvent`, each with its own args type, copying that pattern exactly. The pattern gives add-in authors the same subscribe and unsubscribe calls they already know. Keeping `Publish` internal means only the framework raises the events and add-ins cannot fake them. I could reuse `MapViewEventArgs` for the close event, but a closed pane is not a live map view. I'd rather the args carry an `IMapPane`, which names what actually went away. For selection, the args carry the `Map` plus a `SelectionSet`. The new `SelectionSet` type derives from `MapMemberIDSet`, so subscribers get member-to-OID data with `IsNullOrEmpty`, `FromMapMemberIDSet` and `Collapse` helpers. A bare dictionary would not give them those helpers.

On edge cases, a selection change can be a clear, so subscribers need to cope with an empty set. `SelectionSet.IsNullOrEmpty` covers that, and also a null selection if a publisher ever passes one. It is unclear whether the framework would ever publish null, and the publishing side still needs a look. By default `keepSubscriberAlive` is false, matching the other events. Subscribers that rely on a lambda with no other reference to it should pass true or keep the token. The close event fires after the pane is gone, so a subscriber should treat `MapPane` as an identity for cleanup, not as something it can still use. The call sites that raise these events probably live in the map pane and selection code. They need to call the internal `Publish` methods, and I still need to check where selection and pane closing are actually handled.

Tests should check four things. Subscribing returns a token. Publishing delivers args whose `Map`, `Selection` and `MapPane` are the same instances that were passed in. Unsubscribing by token and by action both stop delivery. Publishing one event does not reach subscribers of the other. A selection test should also cover an empty `SelectionSet` going through unchanged.